User passwords are stored as a plain unsalted SHA-256, so two accounts with the same password end up with identical stored values. New and changed passwords should be stored salted, unique per account. Existing accounts, including the seeded admin, must still be able to log in unchanged.

Today both save paths in the user class, the insert and the update, pass Encrypt.GetSHA256(this.password) as the _password parameter. The login screen hashes the typed password the same way and compares strings. I'll switch both save paths to a new hashing call that produces a self-describing string: a PBKDF2-SHA256 hash with a random salt, where the iteration count and salt travel inside the stored value. I'm keeping the column and the procedures as they are. Login can't compare strings anymore, so it gets a verify call that reads the salt back out of the stored value.

Old rows hold a bare SHA-256. The verifier falls back to GetSHA256 when the stored value isn't in the new form, and an account keeps that form until its password changes. The screen saves edits with an empty password box and expects the password kept; I still need to check where that is handled, since hashing an empty string now gives a new value each time. Tests should pin down several things: the admin seed still verifies and rejects "Admin"; a saved password is no longer the plain SHA-256; two accounts with the same password get different stored values; an empty-password edit keeps the password; and "contraseña" does not also accept "contraseÑa".